The list editor's toggle-view command sets the panel to a "View" mode instead of switching to the tiles editor. The file also still uses the separate Tiles namespace and its own item-value names. Both editors should share one model, and toggling from the list should open the tiles layout.

Today ToggleViewMode sets _mainViewModelCallback.CurrentMode to ControlPanelModeType.View. In a panel that has a list view and a tile grid, the toggle from the list should land on the tiles editor. So I set the mode to ControlPanelModeType.Tiles and leave CanToggleViewMode as it is. A test should pin down that invoking the command leaves CurrentMode at Tiles through the callback. Whether the View member stays in the enum, and what else uses it, still needs a look.

The same file imports ControlPanel.Common.Tiles, which other files are also dropping, so that using goes too. Item values now come from ControlPanels.Managed.ItemValueClass. That enum deliberately gives one value two names, Variable and Data_on_off, so the list and tiles editors can keep their own words. I add an alias, ItemClass, for ItemValueClass. The code here can then probably keep writing ItemClass.Variable instead of being rewritten, and comparisons still match what the tiles side writes as Data_on_off.